Asking for the property list of a variable whose parent is not an exported binding group currently crashes with a null reference. Such variables should instead report no properties, so that property views can show them safely. The doc comment should describe this behaviour too.

GetProperties casts _variable.Parent to Isa5ExportedBindingGroup with "as". It then reads parent.NetworkInfo straight away. When the parent is some other kind of object, or there is no parent, the cast yields null and the property access throws. The doc comment even says the parent must be a binding group "since there is no null check here", so the assumption is known; it just isn't enforced. Any caller that hands in a loose variable breaks.

The fix is to return the empty list right after the cast when parent is null. Throwing a clearer exception would still break callers that only want to display properties. An empty list fits, because such a variable truly has no RefNet 2 DistributedNet parameters to show. The doc comment needs updating to match. A null NetworkInfo on a real binding group is a separate case that I leave as is.

A test should build a variable with a parent that is not a binding group and check that GetProperties returns an empty list without throwing. A second test should confirm that variables under a binding group still list their parameters as before.